Several month loops in the building's cooling and demand calculations use the counter `mese` without declaring it in the loop. Its type and scope then depend on compiler settings or on whatever else named `mese` is in scope, and with stricter settings this can stop the project from building. Each loop counter should be a plain integer that belongs only to its loop. The monthly results must stay the same.

In this part of ClsEdificio, two 12-month loops and two 0-to-8 orientation loops write `For mese = ...` with no type. The loops index `Prog.Clima.Mesi(mese)`, `GiorniMese(mese)`, `CalcQex` and the `IrrRifI`/`IrrRifF` arrays. An undeclared counter is probably inferred under Option Infer, or it silently binds to some outer `mese`. That makes its type unclear, which matters under Option Strict, and it can share state between loops. The same pattern appears elsewhere, for example the zeroing loop in ClsCaldaia, so this looks like a wider cleanup. I am declaring each counter as `For mese As Integer`. That is clearer than adding one method-level `Dim mese As Integer`, which would keep the counter alive outside the loops.

Before changing anything, I need to check each method for an existing local `Dim mese`. If there is one, the inline declaration conflicts with it and the compiler rejects the code, so that Dim has to go. I also need to confirm that no code reads `mese` after a loop ends, because the inline counter no longer exists there. A field named `mese` would only be shadowed inside the loops, and that is the intent; the `mese` parameter of the new `IrrH` belongs to that function alone and is not in scope in these loops. A test should show that the monthly QT, Qex and cooling demands, and the copied irradiation arrays for both `bImp` branches, are the same as before.